The paint routine of the XButton control and its combined-text property are hard to read and maintain. Locals have numbered, meaningless names such as brush3, pen4, rect5 and path2. There is a one-off newline variable, and some temporaries only hold a value that is used once. Anyone changing the focus ring, outline, LED or highlight drawing has to work out which brush, pen or rectangle is which. Please make this code clearly readable. It must render exactly as it does today: the same geometry, colours, text layout and LED position, and the same combined text string.

Today the paint method builds the button in layers. It fills a rounded path with a vertical gradient (enabled or disabled colours), draws an outline, and then draws either a 3 px DodgerBlue focus ring when Focused and not _noDrawSelection, or a 2 px ring in alwaysOutlineColor when _alwaysDrawOutline is set. Next comes the LED image, then a top-half highlight gradient, and finally the large and small text. Every object in this chain has a numbered name: brush2/brush3 for the fill, pen2 for the outline, pen and pen4 for the two rings, and rect4…rect9 for the highlight and text areas. The numbers follow no order tied to their role, and that is the actual problem. The code works, but reading it means tracing each variable back to its declaration.

My plan is to rename by purpose, not restructure. The fill brushes become fillBrush in both branches, the outline pen becomes outlinePen, and the two rings use focusPen and alwaysPen with a shared ringRect/ringPath pair. The highlight uses highlightRect, highlightPath and highlightBrush, and the text areas use textRect, smallLedRect and smallRect. Reusing one name in sibling branches is legal in C# because each if/else block or using statement has its own scope. I have to make sure none of the new names clashes with a local in an enclosing scope, such as rect, path or g. I considered pulling the duplicated ring code into a helper, since the two rings differ only in colour and width. I'm keeping it inline for now so the change stays a pure rename with nothing new to review.

A few temporaries can go entirely. In the Text getter, the NewLine local holds only "\r\n", so I'll use the literal directly. The LED block stores img.Width and img.Height in x and y, then computes X and Y from them. Inlining keeps the same integer arithmetic, (ClientRectangle.Width - img.Width) / 2 and ClientRectangle.Height - img.Height - 1, and drops four names that differ only by case. In the plain-text branch, rect7 is built from ClientRectangle's X, Y, Width and Height unchanged, so passing ClientRectangle itself is equivalent.

The edge cases are about not drifting. Integer division must stay where it is, so Height / 2 - 1 and Height / 2 - 3 keep their current grouping. Each text draw must keep its TextFormatFlags combination: Bottom for the large line when a small line exists, and VerticalCenter otherwise. The disabled highlight still fades from gHighlightDisabled to a transparent highLight, and I'm not touching that. The try/catch around the LED image loading stays as is.

Nothing outside this method and the getter should need to change, since only locals are renamed and no member, signature or behaviour moves. I'll still search the project to confirm nothing depends on these names, for example reflection or designer code, though that is unlikely for locals.

For tests, the strongest check is a rendering comparison. Paint the control into a bitmap with and without the LED, with and without a small line, enabled and disabled, focused and unfocused, and with _alwaysDrawOutline set. The pixels should match the current output. The comment gives a concrete anchor: for a 100x40 client and a 16x8 image, the LED lands at 42, 31. A test should also pin the combined text as textLarge, "\r\n", textSmall when the small line is non-empty, and textLarge alone otherwise.